The peer server and the server directory both read incoming lines whole before checking them. A client that sends a very long line with no newline keeps the server buffering until memory runs out, and the connection is never dropped. Separately, if setting up a newly accepted peer throws (socket options, getting the stream, or a connect handler), the whole accept loop ends and no one else can join. Both servers should cut off a line as soon as it passes its size limit and drop that sender. A failure with one incoming peer should drop only that peer and be reported, while accepting continues.

Right now `PeerReceiveLoopAsync` calls `peer.Reader.ReadLineAsync().WaitAsync(cancellationToken)`. `ReadLineAsync` gathers the full line before it returns, so any length check after it comes too late: a sender that never ends its line makes the reader keep growing its buffer. The `WaitAsync` wrapper only stops the await. The read itself stays pending. The directory service reads its single request line the same way.

I want a shared bounded reader, `internal static` on `PeerServerTransport`, so the directory service can call it with its own `MaxRequestLineChars`. It reads one char at a time through `StreamReader.ReadAsync` with the token passed in. The `StreamReader` buffers underneath, so this costs little. It returns the text on `\n`, skips `\r`, and returns early once the builder passes `maxChars`. At end of stream it returns a partial line if there is one, otherwise null, which matches how the loops already treat a closed connection. When a line is too long, the result is one char longer than the limit, not truncated to it. That way the caller's existing length check, which probably compares against `MaxInboundMessageChars`, can see it is over and drop the peer. I still need to confirm that check exists and disconnects in both places, because the helper itself only stops reading. Throwing from the helper was an option, but returning the overlong text keeps one path for rejection.

The accept loop needs its own fix. The peer id is taken right after accept, and the setup steps go inside a try: `NoDelay`, keep-alive, `GetStream`, building the `PeerState`, registering it, raising `PeerConnected`, and starting the receive task. The catch only handles the case where cancellation is not requested, so shutdown still reaches the outer `OperationCanceledException` handler. On failure it removes the id from `peers` if it was added, closes the `TcpClient`, and raises `TransportError` with the message. Because the loop stays inside the `while`, the listener keeps accepting. `AcceptTcpClientAsync` itself stays outside the try, since a failure there is a listener problem and should not be passed over.

The client transport already has its own limited reader, so it does not need this helper. Its receive loop is also getting a guard so that an old loop does not clear a newer connection's state. That fix sits alongside this one, but it is separate.

Tests should open a raw TCP connection to each server and write one char past that server's limit with no newline. The server should then close the connection without waiting for a line end: a read returns zero bytes or throws `IOException` within a few seconds, and a timeout counts as failure. I plan to add that check to both the directory test and the peer server test.